The item settings screen for the diabetes-prevention structure diagram report (rpt51N) lets users pick what goes in each column: blank, typed text or a data item. Its items are kept in their own settings classes, separate from those other reports use. The existing column-selection dialog only casts its settings object to the older additional-checkup and additional-display item classes, so opening it from the rpt51N screen throws InvalidCastException. I need a column-selection dialog that reads and writes the rpt51N item objects, keeping the same blank, text and data-item behaviour.

The dialog takes a number and a settings object. It keeps the object in 設定obj and branches on 設定画面種別. For kinds 1 to 3 it casts to cls追加健診項目, and for every other kind to cls追加表示項目. On load it reads データ種別 to set the radio buttons. On OK it writes テキスト, データ種別 and, for a data item, データindex. A blank checkup item gets "(選択します)" and a blank display item gets "(空白)", both with データ種別 1. Cancel leaves the object alone. The casts are hard-wired to the old classes, so an object from the rpt51N settings screen fails at the first cast.

The rpt51N screen stores its checkup and display items in its own classes, probably backed by the mm40_糖尿病予防 tables. I could pull a shared interface out over テキスト, データ種別 and データindex. That would mean changing the item classes other reports already depend on, and I don't want that risk. So I am giving rpt51N its own copy of the dialog, named with the 51N suffix the new screen already uses. Only the casts change, to the 51N item classes. The branching, strings and enabling logic stay as they are, so users see the same behaviour.

Renaming the class in this file has knock-on effects. The ComponentResourceManager has to take the new type in typeof, and the .resx file probably needs the matching name, or resource lookup at runtime will fail. I also have to check every screen that still creates frm列名選択. Either the original keeps its own file, or those callers must be handled, or they will stop compiling. The 51N item classes need to be real, with the same テキスト, データ種別 and データindex members, so the casts and assignments type-check. Kinds outside 1 to 3 still fall to the display-item branch, as before.

Tests should open the dialog from the rpt51N screen for a checkup kind (1 to 3) and for a display kind. On load, the radio state should match the stored データ種別. Choosing blank and pressing OK should store "(選択します)" or "(空白)" with データ種別 1, and choosing a data item should store its データindex. Cancel should leave the object unchanged. Passing the wrong item type for a kind should still throw InvalidCastException.